On machines whose locale uses a comma as the decimal separator, frequency values read from the design's frequency table come out wrong or fail to parse. Values must load the same whatever the user's regional settings, across every retriever that reads this table.

Today each retriever reads the "Value" cell with ToString() and then parses it with double.Parse under the invariant culture. If the cell holds a boxed double rather than text, ToString() formats it with the current culture. Under a comma-decimal locale, 1234.5 becomes "1234,5". The invariant parse then either throws a FormatException or treats the comma as a group separator and returns a value scaled by a power of ten. So the invariant parse only helps when the cell already holds invariant text.

I'll turn the cell into text with Convert.ToString(cell, CultureInfo.InvariantCulture). Numeric cells then format invariantly, while string cells pass through unchanged, and the existing double.Parse call stays as it is. I'm leaving the FrequencyType reads as they are. The same edit is needed in every retriever that reads this column, including the Design, SwiftParts, LoPwrDCParts and TPS40KParts variants. A test should run under a comma-decimal culture and check that double-typed and invariant-string cells both give the exact value.